When a connect attempt on the TCP network client fails, background machinery started during the attempt keeps running on a client that is now disconnected. Also, data that arrives while the client is still connecting gets ignored. A failed connect should leave nothing running, and early data should be processed.

Right now the catch block in the connect path only calls disconnectSocket(), sets Status to Disconnected and wraps the exception in a NetworkException. By then m_scheduler and m_dataQueue have probably already been started earlier in the attempt, so a failure leaves both alive. Each failed connect then leaks a timer and a queue worker. I will stop the scheduler and force-stop the data queue at the start of the catch, each in its own try/catch. A cleanup error must not hide the original exception, and it must not keep the socket from being disconnected. The state-setting code stays as it is.

The read callback only handles data when Status is Connected. But the first read is likely posted while Status is still Connecting, and bytes that arrive before the status flips are dropped. I will widen the check to accept Connecting as well. Tests should cover two cases: a failed connect leaves the scheduler and the queue stopped and still surfaces a NetworkException, and data received during Connecting reaches the processor.